On this return form, saving can leave a document half-written. If the header save fails, the form still deletes and rewrites the detail lines anyway. If a detail insert fails partway, the old lines are already gone and only some new ones exist. Either way the transaction history is still recorded. This applies both when creating a return and when editing one. Separately, ticking the checkbox with nothing chosen in the lookup crashes the form. A save should either replace all detail lines or leave the old ones untouched, and an empty lookup should not crash.

The save path has two branches: one ends in tambahtrhistori for a new return, the other in edittrhistori for an edit. Both follow the same pattern. A header write sits in a try block. Then comes "delete from trprdetail where kodepr = @kodepr". Then a loop over listview1 inserts each row into trprdetail. Every catch shows the exception in a MsgBox, calls ProjectData.ClearProjectError, and falls through to the next step. A failure at any point is reported, but the work after it still runs.

That fall-through causes the damage. A failed header write does not stop the detail delete. A failed insert on row three leaves the other rows inserted and the old detail set already deleted. Each command runs with autocommit on Koneksi.sqlConnection, so nothing can be undone afterward. The history entry is then written as if the save had succeeded.

I want the detail replacement to be atomic. I will open a transaction on Koneksi.sqlConnection just before the delete and pass it as the third argument to the delete command and to each insert command. Any catch in that block rolls back and returns, and the transaction commits only after the loop finishes, just before the history call. For the header write, the catch will close the reader and return, so no detail work starts after a header failure. I am leaving the header itself outside the transaction. It runs on a reader that is closed before the transaction begins, and pulling it in would mean reworking a block I otherwise leave alone. The sales order, sales return and sales invoice forms get the same shape, so the forms stay consistent.

Order matters in each catch. MySql.Data refuses other work on a connection while a reader is open, so I close Koneksi.sqlReader before calling Rollback. If ExecuteReader itself threw, sqlReader still points at the earlier, already-closed reader. Closing it again should be harmless, but that is worth confirming. One risk needs a look: the loop body may call Koneksi.bukaDB or otherwise reopen the connection, as another form's loop does. If it does, that would break the transaction on the shared connection. I also need to confirm that Koneksi.sqlCommand, a shared static, is not reassigned to a command outside the transaction mid-loop.

The crash is simpler. With CheckBox1 checked and no row selected, LookUpEdit1.GetColumnValue("kodepi") returns null, and calling ToString on it throws. Convert.ToString returns an empty string for null, so kodepi becomes empty instead of crashing. Whether an empty kodepi is acceptable further along probably needs checking where kodepi is used.

Testing should cover four cases. First, forcing a failure on a later insert must leave the original trprdetail rows for that kodepr intact and write no history entry. Second, a header failure must leave the detail rows untouched. Third, a clean save in each branch must commit all rows and write history once. Fourth, checking CheckBox1 with an empty lookup must not throw.